The Initializer class in the IxteRia managed XLL code has collected small quality problems. Doc comments have typos ("UDFx", "Deferreda") and one awkward sentence. There are unused locals that only capture return values of ComRegistration.RegisterTypeForCOM. There is a redundant trailing return at the end of a void method, and a needless cast to void* when wrapping the thunks pointer in an IntPtr. These cause compiler and analyzer warnings and make the code harder to read. Behaviour must stay exactly the same.

The Initializer class works, but it gives off analyzer noise. In runRegistration the thunks argument is already an IntPtr*. The IntPtr constructor takes a void* directly, so the explicit (void*) cast adds nothing. I drop it and pass thunks as it is. The resulting IntPtr is the same.

In the COM registration path there are two unused locals. The variable `a` in the branch guarded by `clsType == null` and `uuid` in xlInit both hold the result of RegisterTypeForCOM and are never read. I turn both into plain call statements. The calls still run in the same places with the same arguments, an empty string in one and the fixed GUID string in the other, so registration side effects don't change. I could have discarded the results with `_ =`, but a bare call reads more cleanly. Nothing nearby uses the return value. The `return;` right before the method's closing brace does nothing, so I remove it as well.

The rest is documentation. "register UDFx" becomes "register UDFs". The xlInit summary becomes "Initialize the XLL, deferred until the user has a workbook opened". No other code needs to change, since this is all local cleanup. A test would only need to confirm that registration still registers the type when the ProgID doesn't resolve, and that the add-in registry key still gets LoadBehavior 0. Existing behaviour coverage, if there is any, should already pin that down.